Setting peaks never works: the set-peaks action always reports itself as unavailable, so the user can't place peak markers. Separately, adjusting a weighted VEMP trace uses a single shared test rather than the test for the ear being edited. Both should act on the correct ear's data.

IsSetPeaksAvailable checks whether its argument is a three-item tuple of int, int array and PeakMarkerState array. Its own comment says SetPeaks reads a four-item tuple that carries both ear and trace number. So any parameter SetPeaks can use fails the availability check, and the command is never enabled. I could shrink what SetPeaks reads down to three items instead. But the ear index is needed, and the comment says SetPeaks already reads the four-item form, so I am matching the check to the four-item type of int, int, int array and PeakMarkerState array. The comment should then say the two agree. I still need to check that the command's callers really build that exact tuple type.

In the weighted-trace block, AdjustWeightedVempTraces receives _testEntity while the traces passed alongside come from UiVempTraces[isRightEar]. For the test to match the traces, I pass TestEntities[isRightEar]. A test should confirm two things: availability comes back true for the four-item tuple and false for the old three-item one, and adjusting right-ear traces uses the right-ear test entity.